The detector templates window no longer builds against the core library. The enum members it uses for defaults categories, lane-group directions, node change flags and network change flags are descriptive names such as NetworkDefaults, DirectionEnum.North or TimingsChanged, and they don't match the members the core enums define. The window needs to work again. Loading defaults must honour the network-defaults and detector-templates checkboxes. "Update one click" must apply a template to every lane group of every approach and mark timings as changed. Closing the dialog must flag the network's detector templates as changed, so the edit is tracked and saved.

The view uses enum members that don't line up with the core types. In the load-defaults path it adds SIM_DefaultsCategoryEnum.NetworkDefaults and DetectorTemplates to the category set. In UpdateOneClick it walks approaches 1 to 9 and loops DirectionEnum from North to Southeast, calling tnode.GetLG(j, dir). When a template is applied it raises ChangeEnumsSetEnum.TimingsChanged. After ShowDialog it adds NetworkChangeEnumsSetEnum.NetworkDetectTemplatesChanged. The sibling views are being moved to the same core naming, with LN_* directions, dir* change flags and NET_CHANGED_* network flags, so this file has to follow.

The fix is to use the core members. The categories become SIM_NET_DEFAULTS and SIM_DETECTOR_TEMPLATES. The node flag becomes dirTiming, since applying detectors affects timing. The network flag becomes NET_CHANGED_DET_TEMP. The direction loop needs the most care. GetLG takes a lane-movement direction, not a compass heading, so the range should run over lane movements, from LN_U_TURN up to LN_RIGHT_TURN_2. The initial value of dir, set before the loop, should use LN_U_TURN as well. I could use integer casts like the `(byte)idir <= 6` style in another view. Named bounds read better, though, and they match how the rest of the code names lane groups.

Edge cases come from the loop shape. It steps with dir + 1 and stops at `<=` the upper bound. That only visits every lane group if the members between LN_U_TURN and LN_RIGHT_TURN_2 are contiguous and in that order in DirectionEnum, and I still need to check this in the enum's definition. If some value in that span has no lane group, GetLG probably returns null, and the existing null handling around tlg has to keep covering that. I also want to confirm that dirTiming is the flag that drives recalculation after detector changes. Other views use dirLane and dirMapView for different things, so picking the wrong one would compile but skip a refresh. The same check applies to NET_CHANGED_DET_TEMP for the dirty-state tracking.

The first test is that the project builds. Beyond that, a test should check that loading defaults with each checkbox adds exactly the matching category. UpdateOneClick should apply the selected template to every existing lane group across all nine approach slots, including the U-turn and second right-turn groups at the ends of the range. Each touched node should carry the timing change flag. After closing the dialog, the network's current changes should contain the detector-template flag.